The mask scripts spawn their items (hat, cheeks, eyes, hand, hearts, mouth, balloons, particles) with explicit casts on every `Instantiate` call. The casts are redundant noise now that `Instantiate` returns the type it is given. The spawning code should read cleanly and behave exactly as it does now.

In the hat/cheek setup and the eye/hearts setup here, each prefab copy except the hearts is made as `(Transform)Instantiate (Hat)` and the like. The fields passed in are probably declared as `Transform`, so the generic overload of `Instantiate` already returns a `Transform`, and the cast adds nothing. The same pattern appears in the other mask scripts, including one `(ParticleSystem)` cast on `HeartsParticleSystem`, so I'll clean them all up together to keep the style consistent.

I'm dropping the casts rather than writing `Instantiate<Transform>` explicitly, because inference already picks the right overload and that's less to read. I need to confirm each source field's declared type really matches its target. If any field is typed as a plain `Object`, the non-generic overload gets chosen and compilation fails, which would show the mismatch at build time. Nothing changes at runtime, so the check is simply that the project compiles and the masks still spawn and position their items as before.